The staff-roll tab in the main form needs a multi-line message editor. The text must be stored on one line, with line breaks encoded the same way the text edit dialog encodes them. The two places should not encode breaks differently, because the player reads the message back as a single line.

Today TextEditForm has a private instance method, ReplaceCrLf. It turns CrLf pairs into "<br>" before it drops any lone CR or LF, and the OK handler calls it through Me. The staff-roll editor on MainForm needs exactly this conversion in its TextChanged handler, and it has no TextEditForm instance to call it on. Copying the logic into MainForm would give two encoders that could drift apart, and the CrLf-before-CR/LF ordering is easy to get wrong in a copy. So I make ReplaceCrLf a Friend Shared function. It uses no instance state, so nothing else has to change, and the OK handler simply calls it without Me.

The method was private, so there are no callers outside this class to look at. Anything that used it through an instance would still compile, though the compiler may warn about it. A test should pin down that "a\r\nb" becomes "a<br>b" rather than losing the break. It should also check what happens to a lone CR or LF, and that the text SetStaffrollCtrl rebuilds from "<br>" round-trips.